The layout serializer has a `DocumentWindowDeserializationBehavior` setting with three values: Discard, AutoCreate and LazyLoad. Nothing checks what each one does with a document that the saved layout names but the restoring site lacks. AutoCreate should rebuild the document with its saved title in its saved tab group. LazyLoad should remember the spot, so a document opened later with that name lands there. Discard should forget it. A regression in any of the three would go unnoticed today, so each needs its own check.

The existing serializer tests save a `DockingTestSite` and restore it with the `Save` and `Restore` helpers, and they cover cases like an app supplying a window through `DockingWindowDeserializing`. No test builds a layout holding a document the target site lacks, so the three `DockingWindowDeserializationBehavior` values go unchecked. I need a saved layout where the extra document sits somewhere distinct. My plan is to move Doc2 into a new vertical container with `MoveToNewVerticalContainerCommand`, lay out, then add a "doc3" `DocumentWindow` titled "Doc 3" to Doc2's container and save. A small private helper keeps the theory body short.

One theory over the three values fits better than three facts, since the setup is the same and only the expectation differs. For AutoCreate, the restored site should hold a "doc3" with title "Doc 3" sharing Doc2's container and not Doc1's. That proves it came back in place and not in some default group. For Discard and LazyLoad, no doc3 should exist right after restore. To tell them apart I activate Doc1 first, then add and open a fresh "doc3" and lay out. I expect a fresh document to go near the active one, but that is only my assumption and I still need to confirm it. Under LazyLoad the remembered placement should win and put it with Doc2. Under Discard it should land with Doc1.

Activating Doc1 is what makes the test able to fail. If Doc2 were active, a discarded layout could still drop doc3 beside Doc2 by chance. I also match the window by `Name`, not title, because that is probably the key the serializer uses. No production code should need to change unless one of these expectations fails.